The headless host crashes or misbehaves when the mission screen sets up its page indicator. The host gives the page-control circle field on UIMissionScreenController no entries, but the screen expects one per region page. The host should supply them so the trophy-series and region-unlock flow can run and be tested.

The host's setup already wires the mission screen's components. The scroll view gets a UIPanel, the grid gets a UICenterOnChild, and wdtOne and wdtTwo get region controllers. Nothing configures sprtPageControlCircles, which is probably an array of sprites that marks the current page. Its entries are likely indexed per region while the screen pages between regions, so by default the array is empty or missing and any indexing fails. EngineHost already has a FieldCounts table beside FieldComponents for array-typed serialized fields, so I register the count there instead of faking it inside the controller. I set it to 2 to match the two region widgets, wdtOne and wdtTwo.

If more regions get wired later, this count has to grow with them. I should also check that the host builds each array element with the component type the controller reads. A test should open the mission screen, scroll to the second page, and assert that no index error occurs and that the second circle becomes active.